The skin updater breaks in ordinary situations. A skin whose SkinVersion.xml points at a repository URL that no longer exists makes the skin list fail. Choosing "Update to head revision" on a skin that has no SkinVersion.xml, or on one whose URL is gone, crashes instead of doing nothing. An update that adds files in a folder the skin does not have yet is not handled. A URL recorded without a trailing slash is probably mishandled too. The updater should show problems in the list, leave untouched skins alone, and bring real skins to head.

ListSkins reads each skin's SkinVersion.xml, takes the revision and the URL, and calls SvnClient.GetInfo on that URL to find head. Nothing guards that call. If the URL no longer answers, the SvnException escapes the loop and the whole list fails, even though only one skin is affected. ListSkins also adds to SkinList without clearing it first, so a second listing in the same session probably shows duplicate entries. The update branch of the skin menu loads path + "\SkinVersion.xml" with no check that the file exists. A plain skin folder such as our "Plain" fixture has no such file, so picking it and choosing "Update to head revision" throws.

In ListSkins I will wrap the GetInfo call and the label choice in a try and catch only SvnException. On failure, the item's Label2 becomes the exception message, so the user can see which skin is broken and why, and the other skins still get their status. I will clear SkinList at the top of the method. In the update case I will break out early when SkinVersion.xml is missing, and I will put the GetInfo and diff collection in a try as well, so a dead URL does nothing instead of crashing. I considered checking up front whether the URL is reachable, but that means a second round trip and still leaves a race. Catching the client's own exception is simpler and gives the real error text.

The collection step notes that paths are relative to the skin URL and that Dictionary.Add throws if the same path is reported twice. Both points need a careful look. A recorded URL with no trailing slash probably shifts how that relative path is cut. A path that changes in more than one revision must not be added twice. When a file lands in a folder the skin does not have, the directory has to be created before the file is written. The old fixture only added media/new.xml, and media already exists in every test skin, so it never tested that case.

The test repository therefore changes. r2 now creates skin/new and puts n.xml in it instead of adding to media. Url loses its trailing slash, which matches how a user is likely to type it. The Skin helper takes an optional folder suffix appended to the URL, so I can make a "Gone" skin that points at a missing path. It also always writes b.xml, since a real r1 checkout has it. The withB flag and the matching theory parameter go away. The theory now checks that "1" brings a.xml to a2, creates new/n.xml with content "n", and removes b.xml. It also checks that an empty answer leaves a1 and b.xml in place, that media/c.xml and mine.txt survive either way, and that the next listing reports "Up-to-date" or the 1-to-3 update accordingly.

The listing test adds the Gone skin. It runs the host four times, picking each of the four entries in turn and answering 1 to the options menu. That covers update on the skin with no version file, on the skin with a dead URL, and on the real ones, and none of these runs may crash. The first run's output must still start with the header, report Old as having an update from 1 to 3, and report New as up to date.

The layout-failure test is unaffected. I also trim the doc comments on Skin and Start so they match the new signatures.